After placing a horse-racing bet, the page still shows the balance from before the bet, as do the other games' bet pages. The bet page should show the balance left after the bet. The daily bet counters also fail to restart when the last update fell on the same day number in an earlier month. The daily counters should restart whenever the calendar date changes.

Right now the bet handler records the booking and takes the stake off in SQL with "money=money-", then logs the bank entry. But userVo is still the model loaded before the bet, so whatever the page renders from it shows the old balance. I reload userVo through MainBll.GetModel(userVo.userid) right after the UPDATE. The deduction stays in SQL against the stored balance. I don't compute userVo.money minus the stake locally, because that would only repeat the stale value. The reload is one extra read, and it reflects whatever the database now holds.

The daily-counter check compares updateTime.Day with Now.Day. That only compares the day of the month, so the same day number in another month counts as "today" and the counters keep adding up. I compare .Date on both sides instead. The same two fixes belong in the other games' bet handlers, and touzi already compares .Date. A test should check that the shown balance equals the stored balance minus the stake. It should also check that an updateTime exactly one month back resets todayTimes and todayMoney.